The maximum number of sub-units a unit can hold is written as a bare 5 in many places: AI assault logic, board rules, recruitment menus, scenarios, achievements and debug tools. The same goes for some city limits. Changing the cap means hunting down every literal and hoping none is missed. The limit should be defined once, named, and used everywhere, so the rules stay consistent and easy to adjust.

In this AI assault routine the literal 5 plays four roles. It seeds smallPeriphStrength before the neighbour scan. It is compared against that value to detect an "engorged periphery". It tests whether the strongest neighbouring unit's SubUnits.Count has reached the cap. It is also passed as the requested count to TopCPUController.Instance.AddSubUnitsRequest. Each of these means "a full unit", so I'm replacing every one with Unit.MAX_SUBUNITS. A per-file constant would fix this file but leave the same number scattered across board rules, menus and scenarios. Putting it on Unit ties the cap to the type that actually holds sub-units.

Since the seed value and the later equality check must stay the same number, both need to use the constant. Otherwise the periphery branch could silently stop firing. Elsewhere I'm doing the same sweep. That covers the merge check and CanRecruitSubUnitSetToRegion, plus GetRegionEmptySlotsForCivilization, the training menu's slot drawing, scenario reinforcements, the random army builder and achievement 27. While I'm in the board rules, I'm also naming the city level and defense level caps on City. Behaviour should be unchanged, provided MAX_SUBUNITS equals 5. A test should pin the constant's value and check that a merge exceeding it is refused, while one reaching it exactly is allowed.